Several DFCargo test classes each carry their own copy of the steps for opening a company: click Arquivo > Abrir Empresa, pick the first company in the list, and accept the dialog. The copies have already drifted. The one in the list tests lets the window process its queue afterwards, and the others do not. I want every test that needs an open company to go through one shared routine in the common test support, and that routine should always let the window settle. That keeps the tests consistent and makes the next change to the dialog a one-place fix.

Right now EdicaoTests has a private static AbreEmpresa(Form). It calls Apoio.ComDialogos, clicking "arquivoAbrirEmpresaMenuItem", and its handler sets "empresasListBox" to index 0 and clicks the dialog's AcceptButton. ListaTests has the same method plus a trailing Apoio.Processa(). Three more test classes inline the same ComDialogos block with no Processa. So there are five copies of one user action, and they disagree on whether queued window messages get handled before the test continues.

I'll put a public static AbreEmpresa(Form janela) in Apoio, next to Processa. It will use the ListaTests version, with Processa at the end, because that version is the one that behaves like the real program loop between two user actions. Dropping Processa everywhere would bring back whatever the list tests needed it for. A grid populated after the dialog closes is a likely example. A base test class would also remove the duplication, but Apoio is already the static home for Programa, Campo, ComDialogos and Processa, so a static helper there fits that pattern. Then I delete the private copies in EdicaoTests and ListaTests, replace the inline blocks in the other test files with Apoio.AbreEmpresa(janela), and change every call site in EdicaoTests.

The one behavioural change is for the callers that never ran Processa. After opening the company they now drain the message queue before their next step. That should only make them closer to real use. Some of them call Processa themselves later on, and an extra drain is harmless. Still, I should check that no test depends on a state that only exists before pending messages are handled, such as an edit that has not been committed yet. The helper keeps choosing index 0, so every caller still assumes the data from Apoio.NovosDados lists the intended company first. That assumption now lives in one place, and the summary comment on the helper states it.

This refactor needs no new test. The existing tests are the check: the Edicao round-trips across two program runs, the list and tree counts, exclusion, and the import/export and history tests should all still pass with the shared routine. I also need to confirm that any other test files using the inline block, beyond the ones I'm touching, switch over as well, so no copy is left behind.